The check-digit routines in the deposit reference code, the algorithm-97 builder and the letter-to-digit conversions, are hard to read. They are full of single-use temporary variables: a "numerito" declared in every letter branch, intermediate strings that are returned at once, and an extra step in the letter formula. I want these routines tidied so the logic reads directly. The references and check digits they produce must stay exactly the same for every input, because these values go to the bank and any change would break deposit matching.

Today getAlgoritmo97 walks the reference character by character. For letters it uses a long if/else chain that groups them like a phone keypad: A–C, D–F, and so on up to V–X. Each branch declares a local Int32 called numerito with a value from 2 to 9, or 0 for Y and Z, and then appends it to referenciaConvertidaNumericamente. The method builds the final reference into casiRef and returns it on the next line. The earlier check-digit method puts total.ToString("D2") into a local p and returns p. Further down, another conversion computes x1 as (((Int32)reference[y]) - 65) % 9 and then numerito as x1 + 1 before appending it. None of these temporaries is used more than once, and they add noise to code that people already find hard to check against the bank's specification.

The goal is only readability. I'll inline each temporary at its single use, leave every branch and every condition alone, and keep the letter grouping exactly as it is. I could go further, for example replacing the keypad chain with a lookup table or merging the two letter-conversion schemes. I won't. The two schemes differ on purpose: one uses keypad groups and the other uses (c − 65) mod 9 + 1. Restructuring them would turn a no-behaviour-change cleanup into something reviewers have to verify digit by digit. The same goes for the two padding styles, "D2" in one place and PadLeft(2, '0') in the other. They stay as they are.

The subtle part is the append. referenciaConvertidaNumericamente is probably a string, so adding an Int32 variable concatenates its decimal text. An integer literal in the same spot concatenates the same text. That matters most for the Y/Z branch. Writing "+ 0" looks pointless, but it appends the character "0", so the branch must stay. Deleting it would shorten the converted reference and change the check digit. If the variable were numeric instead of a string, the literals would still give the same sum as before, so behaviour holds either way. I still want to confirm its declared type.

For the mod-9 formula, subtracting 65 from a char already promotes to int in C#, so the explicit cast adds nothing. Operator precedence puts % before +, so (reference[y] - 65) % 9 + 1 equals the old two-step result. The guard just before it limits this to 'A' through 'Z', so the operand is never negative. That gives 'A' → 1, 'I' → 9, 'J' → 1 and 'Z' → 8.

No other code needs to change. The method signatures, return types and returned values are all unchanged: getAlgoritmo97 still returns referencia + dia + val + "2*" + digitoVerificador, and the first routine still returns a two-digit zero-padded string. Callers probably need no attention, though I'd glance at them anyway.

Tests should capture current outputs before the edit and assert them afterwards. For getAlgoritmo97, I want a reference that uses a letter from each keypad group, including Y or Z, so the appended "0" is covered. I also want a case whose check digit comes out below 10, to confirm the leading zero is kept. For the mod-9 conversion, the letters A, I, J and Z should map to 1, 9, 1 and 8. For the first check-digit routine, a small total should still produce a zero-padded two-character result.